The template parser tracks IF and REPEAT state as bit flags on its condition and repeat stacks, but it sets and tests those bits with bare numbers such as 1, 4, 12, 16 and 0x20. The same value means different things depending on the stack, which makes the logic hard to read and easy to break when someone edits it. The same literals appear in several parser files. Every flag, and the paragraph-number limit, should be referred to by a meaningful name. The parser's behaviour must stay exactly the same.

Today the parser manipulates stack flags with literal integers. In ProcessBranchCond a 4 on the top condition flags means markup insertion is active. A 12 sets that bit together with a "was markup" bit. A 1 marks logic code with evaluation switched off. On the repeat stack, 1 instead records that markup insertion was in effect, and 16 records that evaluation was on. ClearParaNums loops up to a hard-coded 9. In the other parser files, 0x01, 0x02 and 0x20 mean "a branch already ran", "ELSE seen" and "intra-row delete mode turned on". Some of this is explained only in comments. The trouble is that the bit meanings are not local. Bit 1 means eval-off on the condition stack but was-markup on the repeat stack, so a reader cannot tell from a literal which meaning applies.

I am replacing each literal with a named constant and changing no logic. The condition flags get separate names from the repeat flags (PARSE_COND_* versus PARSE_RPT_*). Where a bit is shared, as with PARSE_IN_TABLE, it gets one name. For the 12 I write PARSE_COND_INS_MARKUP | PARSE_COND_WAS_MARKUP rather than a single combined constant, so the two meanings stay visible. The call sites use these names unqualified, so the definitions probably belong on the shared parser base class. I still need to check where that class is and that every file using the flags can see the names.

The main risk is a value mismatch. PARSE_COND_INS_MARKUP must be 4 and PARSE_COND_WAS_MARKUP must be 8. PARSE_RPT_WAS_MARKUP and PARSE_EVAL_OFF must be 1, PARSE_RPT_EVAL_ON 16, PARSE_ELSE_PROCESSED 2, PARSE_IN_TABLE 0x20, and PARSE_MAX_PARAGRAPH_NUMBERS 9. The paragraph limit should also match the size of whatever array ClearParaNums clears. A test should pin each constant to its old value. Existing assembly and preview tests covering nested IF/ELSE, unanswered conditions with markup, and REPEAT inside table rows should produce identical output.